The client discovery code carries small bits of noise that make it harder to read. There are temporary variables used once, a string converted to a string with a culture argument, a loop counter declared outside its loop, and redundant parentheses around casts. Clean these up without changing behaviour. Discovery should still pick the same IPv4 addresses, skip 192.168.232.1, send the same UTF-8 payload, and parse responses the same way. The aim is simpler code for whoever maintains the plugin next.

GetIpAddresses resolves the host name into a local string, stores the address list in an array, filters it into a list and returns that list. Each intermediate is used exactly once, so I can chain the calls into one expression: resolve the host entry for Dns.GetHostName(), then filter on InterNetwork and exclude the "192.168.232.1" string. I keep the ToList() so the sequence is still evaluated at call time rather than lazily. Otherwise a caller enumerating later would run the filter again.

In SendMultiCast, requestData is built by string concatenation, including the appended checksum. Calling ToString(CultureInfo.InvariantCulture) on a string just returns the string, so I can pass requestData straight to UTF8.GetBytes. The bytes stay identical. That call is probably the only reason for the System.Globalization using, but I still need to confirm nothing else in the file uses it before dropping the import. The loop counter i is declared before the for and appears not to be needed after it. Moving it into the loop header with var narrows its scope. The condition `!_responseBroadcast && i < 1` stays as it is, so at most one send still happens, and only if no response has arrived yet.

In the receive callback, `((UdpState)(ar.AsyncState))` has an extra pair of parentheses. Removing them changes nothing, since a cast binds to the member access the same way.

None of this should alter behaviour, so existing tests are enough. If I add any, they should check that the address filter still returns only IPv4 addresses and still excludes 192.168.232.1, and that the encoded request bytes match the concatenated string plus checksum.